The sharing indicator in this view model often shows the wrong state. Window-update events toggle it instead of using the value they carry, so a missed or repeated event leaves it inverted. Also, after the register (SayHello) message arrives, the view model stops hearing window and full-screen updates at all. Sharing and full-screen state should track the session's actual events for as long as the view model is alive.

Today SessionParent_HdmiUpdated ignores its bool argument and just flips IsSharing. Any dropped or duplicated HdmiWindowUpdated event leaves the flag permanently inverted until another lone event happens to flip it back. The event already carries the real state, so the fix is to assign IsSharing from e and keep clearing IsBusy. Trying to make the toggle more robust, for example by deduplicating events, would still depend on event counting. Using the payload makes each event self-correcting.

The second issue is in OnMessageReceived. When a register message comes in, it unsubscribes from HdmiWindowUpdated and FullScreenUpdated, so updates after SayHello never reach this instance. I'll drop that override entirely. The base handling probably still runs without it, but I should confirm nothing relied on the override. The unsubscription moves into Dispose, alongside resetting IsSharing and IsFullScreen, so the handlers live exactly as long as the view model. Tests should check that consecutive true events keep IsSharing true, that updates after a register message still change state, and that no handlers fire after Dispose.